The private field that records whether the R-tree storage lives in a MemoryStream rather than a file is named `fie`, which tells a reader nothing. That flag controls file extension, header validation and a public getter. Give it a self-describing name so the code is easier to follow and maintain, with no change in behaviour.

Today the boolean `fie` is set to false on the path that opens a file-backed stream and to true where a new MemoryStream is created, initialised with initFile, and marked writable. It then decides how a new page is appended when the file is extended: in memory, the stream is grown through TStreamExtender.SetSize on the MemoryStream by PAGE_SIZE; otherwise a separate branch runs. It is also returned by a property getter. In the header-reading code, it exempts in-memory stores from the Commited != 73 check that otherwise throws InvalidDataException. The name hides all of that, so I am renaming it to fInMemory, which matches the f-prefix convention of fReadOnly and fSync.

This is a pure rename. Every use has to change together, including the header check in the other file that reads the same field, or the build breaks. The public property keeps its name, so callers are unaffected. Existing tests should still pass: the in-memory and file-backed paths, page extension, and the header check for uncommitted files.